The distance and elapsed-time values, rounded to two decimals for display, sometimes come out one whole unit too high. For example, 3.7 seconds shows as 4.70. Both values should show the true amount to two decimal places, so the HUD matches what actually happened.

Both rounding blocks split the value in two. The fractional part comes from mfTemp3 (or mfTemp1), rounded and reduced mod 100 and divided by 100 into mfTemp4 (or mfTemp2). That source value is probably the value times 100, set just above. The whole part comes from Mathf.Round on the original value. Round goes up whenever the fraction is more than a half, so 3.7 becomes 4. The fraction 0.70 is then added on top, and the result is wrong by one unit. The same fault exists for mfDistance and mfSeconds.

I want the whole part to come from the same rounded hundredths as the fraction. I take Round(value*100), subtract the hundredths remainder, and divide by 100, then add the fraction back. The obvious alternative, Mathf.Floor, breaks on carries: 3.996 would give Floor 3 plus a remainder of 0, which is 3.00, when it should be 4.00. My way gives 4.00. Float imprecision in the final sum stays as it is. Tests should check that 3.7 gives 3.70, 3.996 gives 4.00, 2.3 gives 2.30, and 0 gives 0, for both distance and seconds.